The NAV invoice status polling handles states backwards. A "VALID" answer is stored as 4, which is polled again forever, while "NEW" is stored as 5, which is never polled again, so invoices still being processed get stuck and never reach their final state. NEW should stay in the polled set, and VALID and INVALID should be final. Separately, the company tax number sent to NAV is read from the company data XML with an over-specific lookup that probably comes back empty, so the calls go out without a tax number. Both should work.

Every NAV call site in this class (the two send paths and the status query) builds `szamla.taxnumber` the same way. It fetches the company data XML with `GetCegadatxml(ent)`, calls `strproc.FindStringParam` with the literal `<ceg adoszam="` as the key, and keeps the first 8 characters. If `FindStringParam` looks up a parameter or attribute by name, which its name suggests, the key should be just `adoszam`. The full opening-tag fragment would then probably never match, so an empty or wrong tax number goes into the request. I still need to check how `FindStringParam` parses its input before relying on this. The fix is the same in all three places, and the comment that talks about the "attribute" should name `adoszam` instead.

The bigger problem is the status mapping in the status query method. The poll guard queries only records whose `navstatusz` is 3 or 4. The current comment calls 3 sent and 4 valid, and says 5 (NEW) and 6 (INVALID) are not polled again. That is backwards. NEW means NAV has not finished processing, so it is exactly the state that needs another query, and VALID is final. As written, a NEW invoice drops out of polling at 5 and is never updated, while a VALID one is queried again on every run.

I could widen the guard to include 5 and leave the numbers alone, but that keeps valid invoices polled forever and leaves the codes meaning the wrong thing. Swapping the meanings instead gives one clear rule: 3 = sent, 4 = NEW, 5 = VALID, 6 = INVALID. The guard `navstatusz == 3 || navstatusz == 4` then reads correctly and stays as it is. The plan is to map VALID to 5 and NEW to 4, and to rewrite the method summary and the inline comment so they say the same thing.

Edge cases. Records already stored with 4 under the old meaning are actually VALID, and the next run will query them again. That run should correct them to 5, or leave them alone when the status comes back the same, since the update runs only when the status changed. Records already stored as 5 were really NEW and will not be picked up automatically. That may need a one-off data fix, which I should raise rather than quietly handle. Statuses other than VALID, NEW or INVALID leave `navstatusz` untouched, as they do today. Anything elsewhere that shows or filters on these codes, such as a list view, a report or a "finished" check, has to follow the new meaning, and I still need to look for that code.

A test should pin the mapping down: a `StatusResponse` with invoiceStatus VALID gives `navstatusz` 5, NEW gives 4, and INVALID gives 6. A record at 4 must be queried again, and records at 5 or 6 must not be. For the tax number, a sample company XML with an `adoszam` value longer than 8 characters should give exactly its first 8 characters.